Two input problems need fixing. Pressing the submit key on a selected UI element fails unless that element carries a UIButton component. Also, the alternate pause key does not trigger the back-button handling that the Reset and Pause buttons and the alternate reset key already trigger. Both should just work.

When a UI object is selected, is active in the hierarchy and is not clickBlocker, the code does GetComponent<UIButton>() and sends "OnClick" to that result. If the selected object has no UIButton, for example a toggle or some other clickable widget, GetComponent returns null and the call probably throws. I'll send "OnClick" to the GameObject itself instead. SendMessage reaches every script on the object that has an OnClick method, so both UIButton and other handlers get it. This is also why I'm not adding a null check: a null check would simply skip non-button widgets, which is not what we want.

The back/pause branch checks the "Reset" and "Pause" buttons and reset_alt, but not pause_alt. I'll add Input.GetKeyDown(pause_alt) to that condition. I still need to confirm that pause_alt is declared and assigned in this class. A test should pin down two things: a non-UIButton selection receives OnClick, and pause_alt activates the BackButton lookup.